User.Create has no test for the cases where it refuses to add a user. I want coverage showing that a current user without the add-user permission is turned away. I also want coverage that a permitted user is turned away with the licence-limit result when no seat is known to be left, the same as CreateAdmin. Each refusal should give exactly one message. This keeps the order of the refusals from silently changing.

Create starts with `(User)CurrentUser`. If that user lacks `HasAddPermissionForUser`, it adds one localized message and returns `NoPermissions`. Otherwise, unless the address ends in one of the two in-house domains, it checks whether `GetLicenseUsersLeft()` is at or below zero and returns `LicenseLimitReached` with one message. Only after these two checks does it look at name uniqueness, the inactive-admin rule, and the transaction that saves the account. The two refusals therefore come before any database write, so a plain unit test needs no transaction context. `HasAddPermissionForUser` is probably derived from the permission rows, like the neighbouring rights properties.

I'll run Create twice and assert the two results together as a sequence. The first current user is a bare `new User()`. The second holds one Add/User/All `UserPermission` in a `UserPermissionCollection`, so this file needs the ObjectCollections using. I set the static `User.currentUser` directly and reset it to null in a finally block so other tests are not affected. The new user gets an ordinary example address and is active. The second run should land on `LicenseLimitReached`, probably because no seats are known in this context; that still needs a check. Each run should also produce exactly one message.